The location list item still uses the old `SymLocation` type. Elsewhere in the WPF layer, the settings and the location list now use the Pelvetro location types. The item needs to accept and expose those same location objects, so the start page's location list builds and binds without converting between types.

`StrtLocationItemContent` holds a `Location` property of type `SymLocation`. Its constructor takes a `SymLocation` along with an index, an online flag and the parent content. `DisplayName` reads `Location.LocationName`. The settings class now fills a `PelvetroLocationList` with `PelvetroLocation.CreatePublicLocation` and `CreateLocalLocation`. Whatever builds these items from that list will probably hand over `PelvetroLocation` objects, and those won't fit the old signature. I'll change the property and the constructor parameter to `PelvetroLocation`, and add `using Pelvetro.Locations`. I'll also add `Zenlavik.WPF.Resources`, as the sibling files do.

I could add an adapter or a conversion from the new type to the old one. That would keep two location models alive, though, and the rest of the layer is already moving over. A direct retype is simpler. I still need to check that `PelvetroLocation` exposes `LocationName` and whatever else this class reads from it. I also need to update any callers and XAML bindings that assume the old type. A test should build an item from a default location and check that `DisplayName`, `Index` and the online flag come through unchanged.